When a statement's define buffer has to be prepared again and the existing accessor array already has the right length (numuds + colOffset), the described columns are never refreshed. The driver keeps using stale accessors from the previous describe. Separately, when column accessors start at a non-zero offset, the null-by-describe marker and the describe type for type 208 columns are set on the wrong array slot. The described columns should always get fresh accessors, and per-column flags should land on the column's own accessor.

Right now, when needToPrepareDefineBuffer is set, fillupAccessors is only called inside the branch that allocates a new array. That happens when accessors is null or its length differs from numuds + colOffset. If a previous execution left an array of exactly the right length, nothing is refilled. The describe information, meaning types, lengths, column names and null flags, stays whatever it was before, even though a new describe has just arrived. Moving the fillupAccessors call out of the allocation branch fixes this. Allocation still happens only when accessors is null or on a length mismatch, so the first colOffset entries copied over by arraycopy are kept. The described slots from colOffset onward are rewritten every time.

Inside the filling routine, every accessor is created at accessors[offset + index]. Two spots, though, write to accessors[index]. One sets describeType for oacdty 208 in the rowid case. The other sets isNullByDescribe when oacmxl is 0. With a zero offset this happens to work. With a non-zero offset it marks the wrong accessor, possibly one of the preserved leading entries, and leaves the real column untouched. Both need offset + index, and the comment about null-by-describe indexing needs to say so too.

A test should re-execute a statement whose column count stays the same while a column's describe changes, and check that the accessors reflect the new describe. It should also run with colOffset greater than zero and a column of max length 0, and check that isNullByDescribe is set on the column's own accessor and not on a leading one. A rowid column of type 208 at an offset should carry describeType 208 on its own slot.